Several parts tests check movement, timed hiding, star bursts, drag-back and dialog-button placement on hand-built objects: a mover with a set destination, a fake HUD camera, a loose note under a panel. Those setups don't match how the game wires these parts, so the tests can pass while the real checkout or level map is broken. I want these behaviours checked through real play: a receipt dropped in the wrong place returns, the cash stars appear and clear after a sale, and map level buttons sit where the screen aspect says. Parallax can stay a standalone test.

Right now the first J35 test builds a `SmoothMove`, a `SmoothTransformMove` with a throwaway target, a `TimedDeActivator` on a bare object, a parallax rig and a `StarsAnimation` with invented start and end points and a prefab holding just an `Image`. Further down, a drag test parents an `IEventSystemItemDrag` under an invented panel and sets `ReturnToOrigin` and `MoveBackSpeed` by hand. A layout test creates a `HUDCamera`-tagged camera and attaches a `DialogButton` to a box collider at x = 100. Every one of these checks a part's behaviour under field values I chose, not the ones the scenes use. A wrong serialized speed, a missing reference or a reparenting in the real prefab would slip through.

So I want to drive the same behaviours from actual play. The checkout flow already exists in the scanner-light test: `ToCheckout(7)`, dismissing the trial prompt, then scanning and bagging while watching the scanner light and `itemInBagParticles`. I'll extend it into a full sale. I wait, drag another item across the scanner into the bag, and call `ServeItems`, `OpenDrawer` and `GiveNotes`. Then I hand back change computed from `CashManager.Instance.receivedNotes` minus `GameManager.Instance.allItemsPrice`: whole dollars first, then 50-cent coins while anything is left. That loop assumes the change always comes out in half-dollar steps. That is probably true of the level's prices, but if it isn't, the loop overpays rather than hangs, and the later asserts would show it.

Once the receipt appears, I grab its transform, drag `ItemReceipt` onto `Machine` (somewhere it shouldn't go), and assert its local position is not zero right away and is back near zero two seconds later. That replaces the invented note and exercises return-to-origin with the receipt's real settings. I then finish the sale: receipt to the cash receiver, receiver to the customer, bag to the trolley. After a short wait, `CashStars` should have children, and a few seconds later it should have none. That covers what the removed `StarsAnimation` block checked, but on the real object. The test name changes to say it now covers the light, particles, stars and the dropped receipt.

The standalone mover, follower and timed-deactivator checks I'll drop rather than move. Their behaviour is used inside this flow: items travelling and effects switching off on a timer. A separate fake setup mostly restates the component's code. The first test then holds only parallax, and its name says that. Parallax keeps its hand-built backgrounds because I don't have a quicker scene path to it.

For the dialog button, I replace the fake HUD camera with `ToMap()`. I then assert that the first child of `Levels` has local x equal to 200 × 480/800 scaled by `Screen.width / Screen.height`, to three decimals. It's the same formula the old assertion used, but with the level button's authored offset of 200 instead of my invented 100. If that authored value differs, the test will say so, and that's what I want to learn.

What the tests must pin down is timing as well as end state. The receipt must be visibly displaced right after the drop and settled after the wait. The stars must exist partway through and be gone afterwards, so a burst that never spawns or never clears both fail. The waits are generous on purpose so small speed tweaks don't cause flaky failures.